Several calls to the captcha and login callbacks in the HouseClient login code wrap literal true/false in redundant (bool) casts. The casts add noise and suggest the argument type is in doubt. They should be removed so the code reads cleanly, with no change in behaviour.

In the login-response handling, InputImageCodeCallbackHandler and LoginCallback are invoked with arguments like (bool)true and (bool)false. A true or false literal is already a bool, so each cast is a no-op. It only makes the reader wonder whether an overload or conversion is involved. On success the code signals the captcha handler with true and an empty string, then clears it. When the captcha is wrong it passes false with the message. On other failures it closes the captcha prompt with true, then reports false through LoginCallback. I keep all of that flow exactly as it is and drop only the casts.

I could rework the repeated invoke-then-null pattern into a helper. That would be a larger change than this cleanup calls for, so I leave it alone. The literals already match the callbacks' boolean parameter, so this is purely cosmetic. The existing login-flow tests, if any, should pass unchanged, because the callbacks still receive the same values in the same order.